The console netplay tool goes through matchmaking, exchanges the prematch info, and then quits, printing that the match would start now. It cannot show whether two machines actually play the same match. I want it to start the real online match and play it to full time. It should print the score and ball position at regular frames in a form that can be compared between the two machines, and report the final result, ratings, or a disconnection. It should also accept a shorter half length and a scripted gamepad, and with no script it should get past the half-time and full-time screens by itself.

Today Netplay.Run steps EngineLoop.Frame with a 10 ms sleep and prints each change of status and message keys. When the status reaches StartingMatch it prints the prematch line and a note that MatchStarter.StartNetplay would run. It then sleeps a second and returns 0. The match never starts, because StartNetplay threw until now. Now it sets up Configuration, the seed and the remote channel, and loads the scene "Match". So the tool can go on into the match, but SceneManager has to know that scene. I call MatchScene.Register early, and the tests do the same.

StartingMatch probably lasts more than one frame, and I no longer return there, so the prematch line needs a flag to print only once. Once the status is InMatch, the loop should stop sleeping. Global's FixedUpdate now waits on the FrameRegulator until both inputs are there. The exchange with the other machine therefore sets the pace, and an extra 10 ms per frame would only slow both peers. Outside the match I keep the sleep.

For checking that both peers stay in step, I print every 300 frames the frame number, the score and Ball._.pos. I format the position with four decimals under CultureInfo.InvariantCulture, so the two consoles give text that can be compared line for line. Frame.frameCount does not move while the regulator waits, yet the loop keeps running. So the same multiple of 300 would print again and again, and I remember the last printed frame to stop that.

Input comes two ways. A script=PATH argument loads a gamepad script through UnityEngine.Input. I alias Input, because the Game namespace I now import has its own Input. With no script, nobody is at the pad, and the match would hang on the half-time and full-time screens. So I set P1_Submit while EndTimeScreen is shown, but only when it is not already held. That makes it a string of presses, not one held button. It goes through the pad like any input, so the other side sees the same thing. A half=SECONDS argument sets Configuration.halfLength so a test match ends quickly.

The match ends on Referee.matchOver, or when EndTimeScreen has a message, which is the disconnection screen. At full time I print the result: the team names and score with the frame, the ratings, and RankManager.netplayStatus; on the disconnection screen I print its message. MatchStarter.FullTime should have reset that status to 0 at full time, and a left-over 1 points to a penalty. Then I present a QuitMatch. The existing handling of the stop request probably prints its outcome and returns once it is done. I only do this when the user gave no cancel= or quit= of their own, so that timed request still tests quitting in the middle of a match. The old code slept a second so the opponent could read our info. Here the opponent may still need our last inputs to step its final frames, so I keep calling EngineLoop.Frame for that second instead of blocking. While in the match I skip the rest of the loop, since the error-key logic below does not apply then.

The tests should pin down the wider flow. A find whose opponent joins ends in InMatch, with netplay and host set and input not ignored. A QuitMatch brings the status back to Available and out of the session. The FrameRegulator should be pinned separately: it reports buffer filling for the delay frames, then waits for the remote, steps only with both inputs, and reports another reason once the connection closes.